When generating location statistics fails partway, the action still reports success and shows the "saved file" status message, even though no usable file exists. A failed run should report failure and leave the status bar cleared, so users aren't misled.

The completion handler `WorkerRunWorkerCompleted` disposes the worker, re-enables the menus and pops the action form. It then always raises `OnActionFinished` with success and pushes a text status about the saved file. It never looks at `e.Error`, so an exception thrown inside the background work is swallowed and shown as a success. The doc comment even admits this.

I'll keep the cleanup steps unconditional, since the UI has to be restored either way. After them I'll check `e.Error`. If it is set, I log it through `Logger.Error`, finish the action with `false`, reset the status info and return early. Otherwise I keep the existing success path. I'll also reword the summary to match.

I'm leaving `e.Cancelled` alone. Whether cancellation can happen here still needs a look. A test should throw from the work delegate, then assert that the finished args report failure and no saved-file text is set.